When a block is inserted with attribute values, any value whose key differs from the attribute tag only in letter case is silently ignored, so the tag's default is used instead. Values should match tags regardless of case, as users commonly type tags in lowercase.

Right now the loop over `definition.VariableAttributes` reads `values?[template.Tag]`. It takes the entry only if it is a `JsonValue` holding a string, and otherwise falls back to `template.DefaultValue`. The indexer on the JSON object is probably case-sensitive, so a caller who sends "title" for a tag "TITLE" gets the default with no warning. I also want to avoid turning non-string values into errors, since the comment says they fall back to the default.

My plan is to keep the exact lookup first, so an exact key still wins when two keys differ only in case. If that yields null, I scan `values` with `FirstOrDefault` and `StringComparison.OrdinalIgnoreCase` on the key. The scan's result then goes through the same `JsonValue`/`TryGetValue<string>` check. I'm not rebuilding the object into a case-insensitive dictionary, because that is more churn for a small loop. One side effect: an explicit JSON null under the exact key also falls through to the scan, which is harmless. Tests should cover a lowercase key that matches, an exact key preferred over a case variant, a missing key giving the default, and a non-string value giving the default.